The popup chooser in the multi-source lookup editor shows items without a proper column heading or binding. When the control has a DisplayMember, the grid should show that member, and otherwise the item itself, under the column's own caption. That way the popup reads like the column it belongs to.

On the first assignment, the code builds PopupContentTemplate through LookUpEditGridTemplate.CreateLookUpEditTemplate. It passes the matched key, the keys of multiItemsSource and the ChangeItemsSource callback, so nothing says which property the grid column binds to or what caption it carries. Later assignments only swap the items source, so whatever column shape the template gets at creation is permanent. I need to give it a UiObject that describes the column. Its Binding is DisplayMember, or "This" when DisplayMember is null or empty, and its Text comes from GridColumn.UiColumn.Text.

I'd rather pass the column description in from here than have the template factory look it up itself. This code already knows DisplayMember and the owning grid column, and the factory stays free of those details. CreateLookUpEditTemplate probably needs a new parameter, and any other callers need a look. I'm not sure GridColumn is always set by this point, so that needs checking too. A test should pin down that the popup column binds to DisplayMember when it is set and to "This" when it is empty, and that the caption matches the column text.